The zoom-about-a-point routine in this view model is harder to follow than it needs to be. It fetches the device-context bounds a second time for wheel input even though they are already available. It copies the target coordinates into aliases that are never changed, and it stages the new window origin in throwaway temporaries. I want it tidied so the maths reads straight through, with zoom behaviour for wheel, pinch and button zoom staying exactly the same.

Right now the wheel branch reads `gdc.Bounds` into `bounds2` and subtracts its X and Y from the point to make it view-relative. The method already holds a `bounds` value, probably taken from the same `gdc.Bounds` earlier on. Before I reuse it I need to check that `bounds` is the same rectangle and is not reassigned or offset between its declaration and the wheel branch. Otherwise wheel zoom would shift. Further down, `tomx` and `tomy` are plain copies of `tox` and `toy` and are never changed. `temp_gx` and `temp_gy` exist only to be stored straight into `m_fWindowOrgX` and `m_fWindowOrgY`. None of these add meaning, so I'm folding them away instead of renaming them into something that looks significant.

The arithmetic stays the same. `GetDistance` gets the same arguments, and the direction is still divided by `distance` only when it is positive. So a target sitting on the origin still leaves the origin where it is. The new origin is still `from + dir * (distance - newDistance)`, so scale-up still moves the origin away from the target, as the existing comment describes. Nothing outside the method should need to change. A test should pin down the resulting window origin for a wheel zoom with a non-zero bounds offset, for pinch and non-pinch zoom in both directions, and for the case where the target equals the origin. The results should match what the code gives today.